Two small helpers in the wagon teleport code, the ground-distance raycast and the piece-collision check, are written more verbosely than needed. Tidy them so they read idiomatically and are easier to maintain, without changing how placement and collision detection behave.

DistToGround casts a ray downward from one unit above the point, using Vector3.up * 1.0f as the start offset, and returns the hit distance or -1. Multiplying by 1.0f does nothing, so the start can simply be p + Vector3.up; the origin, the 100.0f range and terrain_Mask all stay the same. The piece check calls SphereCastAll from half a unit above the point with Mod.collisionRadiusCheck.Value as the radius. It then calls System.Linq.Enumerable.Any as a static method, fully qualified, on the hit array, with an extra layer of parentheses around the result.

I'd rather import System.Linq at the top and write hits.Any(...) as an extension call. The predicate hit.distance < 0.4f and the existing comment stay as they are. This is purely cosmetic. The only thing to verify is that adding the using directive causes no ambiguous extension calls elsewhere in the file, which still needs a look. The code's behavior is unchanged, so a test only needs to confirm that wagons near pieces are still flagged the same way and that ground distances match.